The game loop always caps drawing at 120 frames a second, whatever the player picks in the frame-rate setting. The cap should follow that setting: a fixed cap, no limit, or the player's own maximum frame rate. That way players on fast displays, or wanting a lower rate, get what they chose.

Right now, after Draw and SwapBuffers, the loop works out how much time is left in a 1000/120 ms frame from clock and now, and sleeps if anything remains. The 120 is hard-coded, so ConfigBindings.FrameSyncMode and ConfigBindings.MaxFrameRate do nothing here. I want a small static helper that maps the setting to frames per second: Limit120 gives 120, Unlimited and CompletelyUnlimited give 0, Custom gives MaxFrameRate.Value, and anything else falls back to 60. I keep the sleep arithmetic where it is rather than spreading the switch through the loop, and making the helper internal lets other code reuse the same mapping.

The edge case is a cap of 0, or a custom value that is zero or negative. Dividing 1000.0 by it would give infinity or a negative frame time rather than fail, so I set spare to 0 unless cap > 0, and the loop then never sleeps. Tests should confirm that each mode returns the expected cap, including the default of 60, and that an unlimited or zero cap does not sleep.